The interop wrappers are cluttered with throwaway locals that only copy a parameter or the incoming property value before passing it to the native call. An example is EyeBlinkMotion's Interval setter and SetEyeMotion. The wrappers should forward arguments directly, so they read cleanly and stay consistent, with no change in behaviour.

Right now the Interval setter copies value into a local named result and hands that to CEyeBlinkMotion_setInterval_. SetEyeMotion copies its three millisecond parameters into result0 through result2 before calling CEyeBlinkMotion_setEyeMotion_. These are plain value copies of ints, with no conversion, pinning or null check between them, so the locals add nothing but noise. The same pattern is in the other wrappers: PhysicsHair, Live2DMotion, ParamPivots, LDRect, MemoryParam, MemoryHolderTmp, and the a_ptr copies of NativePtr in PivotManager. I'll clean them all up the same way.

I pass value and the parameters straight to the native functions, in the same order. Locals that do real work stay, such as the null-guarded br_ptr and the AutoPinner addresses. The remaining wrappers that aren't shown probably need the same check. A test should confirm that setting Interval and calling SetEyeMotion still reach the native side with the same arguments.